The analysis callbacks check `fio.returnStatus` against bare numbers: 2 for failure and 1 for cancel. Readers have to cross-reference the interface to know what those numbers mean, and a renumbering would silently break the checks. The checks should state their meaning by name.

In the cancelled branch, `AnalysisController` compares `AnalysisInterface.fio.returnStatus == 2` to log a failure message received on cancel. It makes the same comparison in the `else if` that handles a general failure. The debug log in that branch already names `RETURN_STATUS_FAILURE_GENERAL`, so the intent is clear and only the literal disagrees. `AnalysisInterface` already defines named return-status constants, and its own callbacks compare against a literal 1 for cancel. I'll use `RETURN_STATUS_FAILURE_GENERAL` and `RETURN_STATUS_CANCEL` at each of these sites. I'm not introducing a new enum. The doc comment says return codes are plain values, not bits, so equality comparison against the uint constants is correct and masking is not needed.

Behaviour should be unchanged, provided the constant values really are 2 and 1. I still need to check that in their definitions before relying on it. In the interface, I'll also reword the doc comment that currently mentions testing against 1. While there, I'll rename the `bReturn` locals to `result`. A test should confirm that a cancel still skips `dllCallback` and that a general failure still reaches the failure branch.